The Util command-line tool has no tests. It also cannot cancel, suspend or resume an agent operation, although it can already add and remove plug-ins and show operations. We want new commands for cancel, suspend and resume that act on one operation by id or on all of them with "*", each confirming success in its output. We also want the whole tool covered by end-to-end tests against the same running agent and server the agent tests use, because two independently started servers would likely collide and a broken command would otherwise go unnoticed.

Right now the test fixture starts an agent, and AgentTests attaches to it through IClassFixture. AgentTests keeps two private helpers. NewDirectory makes a GUID-named folder under the fixture's Directory. RunHostApplication launches HostApplication.exe from the base directory with redirected stdout, quotes each argument, passes each line to a callback, asserts the process exits within 60000 ms and returns the exit code. A new test class for the Util tool needs exactly the same two things: scratch folders and a way to run an executable from the output folder while capturing its lines.

The fixture also has to be shared. IClassFixture would build a separate PluginSystemFixture for each class, which means a second agent, and probably a second server environment that would clash with the first. So I'll make a collection definition, "Plug-in system", implementing ICollectionFixture<PluginSystemFixture>, and put AgentTests and the new UtilityTests in it. Sharing one collection also stops xUnit from running the two classes in parallel, which matters because they use the same registered plug-ins and operations. Any assertion about registration counts, such as "2 plug-in(s) found.", then depends on what other tests in the collection leave registered, so the Util tests must clean up whatever they add.

I'll move the helpers onto the fixture instead of copying them. NewDirectory becomes a public instance method. Process launching becomes a static Run that takes the program name, so both HostApplication.exe and Nordeno.PluginSystem.Util.exe can use it. Run also gets an optional temporary directory that, when given, sets TMPDIR in the child's environment, so a test can point a child's scratch location somewhere it controls. The AgentTests helpers shrink to one-line delegations, which keeps the existing tests unchanged. One side effect: inside the fixture, the property Directory hides System.IO.Directory, so the CreateDirectory call has to be fully qualified. Argument quoting stays naive, so arguments containing quotes would still break, but the tests never pass any.

The tests should check output text exactly, because that text is what users see. That covers the success lines for add, remove, cancel, suspend and resume, the "ERROR: Exception:" messages for a missing plug-in or operation id, status changes from Running to Suspended, and the "*" form of Resume-Operation. The Util tool needs the three new commands wired into its command table, and the tests need a PluginManager client library to inspect registrations directly.